The orbit camera script CameraRotateAround stores the point it circles and looks at, which is the target's position plus TargetOffset, in a local simply called "v". That name says nothing about its role, which makes the orbit-and-lerp math hard to follow. Give this local a descriptive name so the code reads clearly. The camera's behaviour must stay exactly the same.

In FixedUpdate, Angle grows by Time.deltaTime times Speed. The code then builds a point from Target.transform.position plus TargetOffset and uses it three times. First, the camera is placed on a ring around it, Distance.x out along the rotated forward axis and Distance.y up. Second, each axis is lerped toward it by the matching LerpTarget component. Third, LookAt aims the camera at it. Because the point is named "v", a reader has to trace its definition to learn that it is the orbit centre and look target. That is the only problem here. The math is fine.

I'll rename it to "center", since the camera orbits it and faces it. I'm not adding a separate look-at variable, because the same point serves both jobs and one name keeps that visible. This is a rename only. The offset math, the Lerp factors, the order of the two position writes and the LookAt call all stay as they are, so a test should confirm that position and rotation after each FixedUpdate match the current behaviour for the same Angle, Distance and LerpTarget. Related scripts are getting the same kind of cleanup, with names like switchTarget, freeFlight and aimPoint. Those are separate renames and don't touch this class.